Several methods in the client form declare a local variable as null or uninitialised and assign it a line or two later, sometimes only to return it at once. This makes simple methods longer than they need to be and harder to scan. The code should be tidied so each value is declared where it is first given a value, or returned directly. Behaviour must stay exactly the same.

In btnOpenImageFile_Click, fileName is declared as null at the top. It is only assigned after ofdImage.ShowDialog(), from ofdImage.FileName. LoadImageFile declares image as null and then assigns Image.FromFile(fileName) on the next line. The squared-difference helper declares img near the top, fills it from ImageToArrayProcessor.GetImageFromByteArrayColorImage, and returns it unchanged. None of these early declarations is read before its real assignment, so each can become a declaration at the point of assignment or a direct return. I'm keeping the comment about clearing ofdImage.FileName, because the early-return logic still depends on it. The explicit f = null and s = null lines also stay, since removing them is a separate question from this tidy-up. I'm leaving the rest of each method alone to keep the change purely cosmetic.

The same pattern shows up in the library and the client's factory wrappers. The grayscale conversion has a retSrc temp. The GetInstance methods go through an object instance and a typed local. GetQualityStatistic also routes its result through a temp, and an awkward variable name for an Assembly is worth renaming there too. I'm tidying those in the same pass so the style is consistent. There is no behaviour change: the same calls run in the same order and return the same objects. Existing tests for image loading, the squared difference and instance creation should pass untouched.